The test for the sorcerer's campaign skips the campaign's opening cutscene. It forces the saved session to start at the second level, then checks only for the Reverse Spellstorm match with the player as the black knight. Nothing verifies that the cutscene plays, that its scripted events happen (the sorcerer casting a dark bolt and calling up a squire), or that it leads on to that level by itself. The test should run the whole path, cutscene first, so that a broken cutscene or a broken transition out of it gets caught.

Right now the test sets `GetCampaignSession("sorcerer", Normal).LevelIndex = 1`, so that `LoadCampaign` resumes directly at the second level. It then waits up to 300 frames for `Game.State is ReverseSpellstorm` with a spawned player entity. That shortcut means the cutscene is never exercised. The scripted events it is supposed to trigger are never observed, and neither is the handoff into the throne-room match.

I plan to drop the `LevelIndex` override and let the campaign start fresh. The test first waits for `Game.State is Cutscene`. To advance through the dialogue I want to reuse the line-accepting loop `Talk` from `CampaignJobTests` rather than write a second one. That means making it internal instead of private. While it runs, its predicate also samples the world. It latches `bolt` when a `DamagingProjectile` exists and `squire` when some `Knight` has a name starting with "squire". Latching is needed because the projectile is probably short-lived and would be gone by the time the loop ends. The predicate finishes once the Reverse Spellstorm state is reached with a player entity. After that the existing assertions on the level name "Cutscene_Throne" and `Campaign.Levels[1]` still hold.

Other pieces have to change too. The cutscene's scenes need to be available in the test setup, so I will call a `RegisterCampaignScenes` helper from the test. The cutscene's dark bolt loads from `Spells/dark_bolt`, so the test resource setup needs a DarkBolt `DamagingProjectile` with a sprite child. The assertions should pin down that both events fired and that the flow ended at the correct level.